The main window class has become hard to work on. Its file declares the window as a component connector by hand and pulls in dozens of namespaces it no longer uses. The constructor and the shared state that the dialogs and tabs read are being moved into their own partial part, so this file should keep only what it still needs.

Separately, the property filter area beside the overview probably stays hidden even when filterable properties are visible. It should appear, in the single-panel or expander form, whenever visible properties with choosable values exist.

Right now the MainWindow class in this file is declared as a RibbonWindow that also implements IComponentConnector. It carries a long block of using directives for Telegram, license, token, threading, drag-and-drop, devices, the resource library and many Zeiterfassung data namespaces. The window's constructor and shared state (login info, rights flags, timers, language and theme settings) now live in a separate partial file. That part declares MainWindow as a RibbonWindow with INotifyPropertyChanged and describes the window as code-built. Because this part still lists IComponentConnector, the class implements that interface too, even though the new part does not list it. That interface belongs with connected markup, which this window probably no longer relies on. I'm dropping it here so the class no longer lists an interface that the new part leaves out.

Most of the removed usings were probably needed by code that has moved to the new partial file or into the tab controls such as TabAbteilungenRessourcen and the shift views. If I left them, this file would reference namespaces it doesn't use, and some may stop existing as other files move. I'll keep only the usings whose types still appear in the remaining code here, and add QuavaTor.ZEDialoge, which the remaining code probably needs now. After pruning, any compile error means I removed one too many; I'll restore exactly that namespace rather than bring the whole block back.

The filter count is a real behaviour fix. The layout code counts visible properties in PropertyFilterList whose DataType is PropertyDataType.Enum. It hides both filter areas at zero, uses the compact single panel at one, and the expander when there are more. The properties users actually filter by with choosable values are probably typed as PropertyDataType.List. If so, the Enum check matches none of them, num stays zero, and the expander stays hidden. I'll compare against List instead. The nearby comment still says "enum properties", so I'll reword it to match. I considered matching both Enum and List, but I need to check whether Enum is still used anywhere for filterable properties before widening the predicate. Counting a type that the rest of the filter code doesn't render would produce an empty panel.

Edge cases: a list property with IsVisible false must still not count. The zero, one and many branches must keep their current meaning, with only the predicate changing. The rest of the filter setup, which builds the panel contents, probably selects properties by data type too. It needs a look so the count and the rendered controls agree; otherwise the expander could appear with nothing in it.

A test should load PropertyFilterList with no visible list properties, then exactly one, then several. It should check that the expander is hidden in the first case, the single panel is used in the second, and the expander is used in the third. It should also check that invisible list properties and properties of other data types don't change the count. Beyond that, the project must build with the partial parts agreeing on base class and interfaces, and opening the main window must still start up normally.